When an item is cancelled on an order that is still open, the cancelled-items listing for that product (opened by double-clicking in ctrRelatItensAtendCancelados) should include it and show the day it was cancelled. Without this, cancellations on open orders are hard to audit.

The test needs to go through the real flow. It builds an order with the existing OrdemDeServico helper and cancels its single item of Tipo 0 through BLLAtendimentos.CancelarItens. It then asks RelatAtendCanceladosPorItem for the Produto over today's date range. The order stays open because only one item is cancelled, not the whole order. That is the case most likely to slip through if the report filters on orders that are closed or cancelled. It is also the case where the cancellation date may fall back to the order's date or come out null. I still need to check how the query joins items to orders and where it reads the cancellation date from. If the query or the DataCancelamento mapping is missing this case, it gets fixed there.

The test should pin down three things. Exactly one row comes back. It carries the order's idAtendimento. Its DataCancelamento, compared by date only, is today. It also checks a Total of 80, which I expect is the item's value from the helper's setup. I compare the three values as one tuple so a failure shows all of them together. Comparing only the date part avoids depending on the time of day.